In the like list's delete handler, the local that holds the path of the ".dat" file under the ".pad" persistent folder is called a model path. The doc comment calls that file a "cached .dat model". The file is the user's saved painting progress, not a cached model, so the wrong name misleads anyone reading or changing the deletion logic. The name and comment should say what the file really is, and behaviour should stay exactly as it is.

OnClickDeleteBtn in LikeListItemCell only acts if _info.RawName is still in likeList. It removes the name, saves the like list with SaveLike(string.Empty), and builds a path from GetFolderInPersist(".pad") plus the raw name and ".dat". It deletes that file if it exists, then handles the thumbnail under "Thumbnail". The local modelPath and the summary's "cached .dat model" both suggest a disposable, re-downloadable cache. The file is probably the player's painted progress, which makes deleting it a real loss of user data. The name should make that plain. I'll rename the local to paintedDataPath and reword the comment as "saved .dat progress".

This is a rename only. The folder, the extension, the existence check and the delete order stay the same. The same cleanup is going on in ListItemCell and ResourceUtil, where vague locals such as isFromStreamingAssetsFolder and _jsonFilePath are being renamed. Since behaviour doesn't change, the existing tests should simply still pass. A useful test would pin that deleting a liked item removes its ".pad/<name>.dat" file and its thumbnail, and that a second click does nothing.